Our message severity for parse failures is still spelled in all caps as `Messages.Type.ERROR`. That clashes with normal .NET PascalCase naming and with how the rest of our API reads. We want it spelled `Messages.Type.Error` everywhere, including the entity import code for Ifc2x3, Ifc4 and Ifc4x3Add2.

Nothing else about parsing should change:
- the same message text is reported,
- the same fallback values are assigned,
- the same failure flag is returned.

Callers and handlers that switch on the severity need one consistent spelling they can rely on.

The IfcMaterialLayerSetUsage reader for Ifc2x3 tries to parse each attribute with `ImportIO.TryFromIfcString`: forLayerSet, layerSetDirection, directionSense and offsetFromReferenceLine. When a parse fails it clears `ok` and reports through `Messages.Handle(Messages.Type.ERROR, ...)` with an "IfcMaterialLayerSetUsage <id> : Cannot parse ..." message. It then assigns an unset Entry with a default: `IfcId.Null`, the enum's NULL member, or 0. The entity is still built, and only the returned flag signals failure. The only problem is the spelling of the severity member. Everything else here is already what we want.

Once the severity member is spelled `Error`, every call site that still says `ERROR` stops compiling. So this file has to switch its four call sites in the same step. The same pattern repeats across the Ifc4 and Ifc4x3Add2 readers for this entity and for others such as IfcLightIntensityDistribution. I expect many more generated readers need the identical one-token edit. Any other members of the severity type probably deserve a look for the same casing question, but that is outside this change.

I considered keeping `ERROR` as an obsolete alias with the same value so existing code keeps building. I'm not taking that route. It leaves two spellings of the same severity, and any handler switching on the value would need care to avoid duplicate case labels. Since all the import code moves together, a clean switch to `Error` is simpler.

The edits must touch only the severity argument. The message strings, including the schema-qualified type names like "Ifc2x3.IfcLayerSetDirectionEnum", must stay byte-for-byte the same. The `ok = false` assignments and the fallback entries must also stay unchanged, since downstream code and anyone grepping logs depend on them.

A test should feed an IfcMaterialLayerSetUsage record with an unparseable attribute, for example a non-numeric offset. It should assert three things: exactly one message arrives with severity `Error` and the expected text, the method reports failure, and the entity still holds the unset entry with value 0. Beyond that, a full build of all schema readers catches any remaining `ERROR` reference.